The arena master script has redundant casts: it casts the results of `Player.Inventory.GetInventoryItem` for the chainmail and club back to `InventoryItem`. That adds noise and hides intent. Drop these needless conversions so the code reads plainly. The equip behavior must stay the same.

In `cv_0000_arenamaster`, when the player isn't wearing armour or holding a weapon, the script looks up "it_ar_chainmail" or "it_wp_club" through `Player.Inventory.GetInventoryItem`, applies `as InventoryItem`, and calls `Equip(false)` if the result isn't null. The `as` only makes sense if `GetInventoryItem` returns something broader than `InventoryItem`. I'm treating it as already returning `InventoryItem`, so I should confirm that signature before dropping the cast. If it returns a base type, removing the `as` would break compilation rather than quietly change behavior. The null checks stay in place, so a missing item is still skipped.

Other files carry the same kind of needless conversion: `(AudioSource)this.audio`, `(Component)engine.Owner`, `(string)null`. Those go in the same pass. The `(string)null` case needs care: it is fine only if `PlayCastAnimation(caster, target, null)` still resolves to the string overload without ambiguity. A test should check that both items still get equipped when the player starts with no armour or weapon, and that nothing happens when they aren't in the inventory.